In Boss_GreenPig, three position-picking loops produce a random point near the boss and clamp it to the allowed area. They store the random shift in a variable called `_pos` and the resulting point in one called `_size`. Neither name fits: `_size` holds a position, not a size. Anyone reading the clamping, the grid check or the duplicate check has to work out what these values really are, and the misleading names invite mistakes when this boss logic is edited. The names should say what the values hold, and behaviour should not change at all.

Each of the three loops in Boss_GreenPig works the same way. It builds a random vector with `Random.Range(-10, 10)` for x and y and 0 for z, and adds it to `_myPos`. It then clamps x and y in turn against `maxX`, `minX`, `maxY` and `minY` by building a new Vector3 that keeps the other parts. It asks `Create_InGrid` whether the clamped point is usable. The first loop keeps the point in `_tempPos` and bumps `_temp`. The other two loops first check the point against every entry of the `_tempPos` array for a duplicate, and add it at index `_temp` only if none matches.

There is no bug in that logic. The trouble is the names. The random vector is called `_pos`, but it is an offset from `_myPos`, not a position. The sum is called `_size`, but it is a candidate world position that may or may not be accepted. When `_size.x` is compared with `maxX`, or `_tempPos[i] == _size` is tested, a reader is led to think about dimensions, and that makes the clamping and duplicate checks harder to follow.

I am renaming `_pos` to `_offset` and `_size` to `_candidate` in all three loops. "Offset" says it is a shift from `_myPos`. "Candidate" says it is a proposed point that still has to pass `Create_InGrid`, and in two loops the duplicate check too. I considered a broader cleanup: pulling the repeated clamp into a helper using something like `Mathf.Clamp`, or merging the three loops into one. That would change the shape of the code and risk small behaviour differences. One example is the order of the min and max checks if the bounds were ever inverted. The request is for clearer naming with no behaviour change, so I am keeping the structure exactly as it is and touching only identifiers.

Both variables are declared inside the `while (true)` body, so each rename is local to one loop iteration and cannot clash with fields. I still need to check that no `_offset` or `_candidate` already exists in the enclosing methods, since C# rejects a local that shadows another local in an enclosing scope. Every use must be renamed together: the four clamp conditions and their reassignments, the `Create_InGrid` argument, the assignment into `_tempPos` or `_tempPos[_temp]`, and the equality test in the duplicate loops. A missed use would fail to compile rather than change behaviour quietly, which makes this rename low-risk.

Nothing outside these methods refers to the locals, so no other file should need to change. The loop counters `_tempCnt` and `_temp`, and the exit conditions below these sections, stay as they are. The Korean comment marking the duplicate search in the third loop also stays.

Since the logic is the same, the useful test is a regression check rather than a new behaviour. Fix the random seed, run each selection routine before and after the rename, and assert the same sequence of chosen positions. Confirm that every chosen point lies within `minX`–`maxX` and `minY`–`maxY`. In the two array-filling routines, confirm that no position appears twice in `_tempPos`. A clean compile already covers most of the risk. Playing through the boss fight and watching its spawn and target points would confirm nothing moved.